The payroll summary shows money oddly. A zero total earnings or a zero deduction shows as a bare "$", and the total drops trailing zeros, so 1234.5 shows as "$1,234.5". Totals should always show two decimal places, and zero amounts should show as "$0.00" and "$0".

Right now DisplayTotalEarningsString formats TotalEarnings with "#,###.##". Every digit placeholder there is optional, so trailing decimal zeros vanish, and a value of zero has no digits to write, leaving only the "$" prefix. DisplayAmountString on the deduction has the same problem with "#,###". Changing the placeholders is enough. Making the units digit a required 0 and the two decimals required 0s gives "#,##0.00" for the total and "#,##0" for the deduction. The rounding to a whole dollar stays as it is, so 12.6 still shows "$13".

These strings still follow the current culture's group and decimal separators, and this change leaves that alone. The comments above both methods need to match the new output. The test should pin "$1,234.50" for 1234.5, keep "$13" for the 12.6 deduction, and add "$0" for a default DeductionInfo.